When a shared puzzle is removed from the playlist, its entry drops out of view but lingers in the tracking collections. If the same puzzle comes back later, for example after being re-shared or re-fetched, it is never shown again. Removed puzzles should be able to reappear.

Right now the removal path picks MyPuzzleEntriesVC or PendingPuzzleEntriesVC depending on whether the creator's UserId matches the device user. It finds the controller by Id and takes it out of the view hierarchy, removing the table header when needed. The controller itself stays in its VC list, and the puzzle stays in MyPuzzleEntriesList or PendingPuzzleEntriesList. The existing comment says outright that this is why the same Id is not added again. The add path probably deduplicates against those lists, so a puzzle that was removed and then returns is silently skipped.

The fix is to remove the found entry from its VC collection and to RemoveAll matching Ids from the corresponding data list. I do this only inside the entry != null branch, because that is where the puzzle was actually displayed. I want RemoveAll rather than a single Remove on the data list, so that stale duplicates are cleared too. The comment needs rewriting to match. The header check probably looks at the collection's contents, so I still need to confirm that removing the entry afterwards does not change when headers get dropped. A test should remove a puzzle, add it again with the same Id, and assert that it shows up again in the correct section.